When the server reports that another player's status has changed in a shared battle (connection state, enemies defeated, account data), the client ignores the message. Remote player info never updates on our side. The client should handle this server message so that the per-account remote data it keeps for the battle reflects what the server sent.

GameOperations maps each GameServerOps code to a handler in its ServerOpMappings table. GameServerOps.NotifyRemoteAccountStatusUpdated has no entry there, so a status push for another player is probably just dropped. The neighbouring handlers, such as RemoteHordeCharacterDefeated, deserialize sop.data with OpSerializer into the matching model, though that one then does nothing with it. I'll add a handler for this op that deserializes a RemoteAccountStatusModel and passes it to BattleEvents.RemotePlayerDataUpdated. I'll register it in the mapping next to the other battle ops.

I'm routing it through BattleEvents rather than writing into BattleManager directly so that listeners other than the manager can react too. I still need to confirm that RemotePlayerDataUpdated stores the model in BattleManager.RemoteAccountData under the account's key. The test should start a battle and build a status with IsConnected true, an AccountData for team 3 and EnemiesDefeated 4. It should call the handler through ServerOpMappings so the registration is covered as well. Then it should assert that RemoteAccountData[3] reports 4 enemies defeated and is connected.